In the airports adapter, the field that holds the positions of header rows in DataList is called `sort`. The name suggests an ordering operation rather than a set of header indices. That makes GetItemViewType and the constructor harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

The constructor walks the airport data. For each line it records DataList.Count in a SortedSet<int> named `sort` before adding the header CityModels, so the set holds each header's own position. GetItemViewType then returns 0 when the position is in that set and 1 otherwise. The doc comment already says these are header row positions. The name `sort` only reflects the container type, so a reader has to open the comment to learn what it means. Renaming it to `headerPositions` makes the meaning obvious wherever it is used.

This is a pure rename. I keep the SortedSet type, the insert-before-add ordering and the 0/1 view types unchanged, because view-type numbering is probably relied on elsewhere in the adapter. I still need to check any other references to `sort` in this class so none are left behind. The same kind of renaming happens in sibling classes (`c` becomes `rowCount`, `tag` becomes `bannerIndex`), so this fits the broader cleanup. A test should confirm that header positions still yield view type 0 and city rows yield 1.